The selling type for ordinary market goods needs a more specific name, and the market item box still uses the old one. Normal goods must look the same as they do today in the item box: no purchase-limit UI and no countdown.

In MarketItemBox there are two checks for ordinary goods against MarketInfo.MarketSellingType.normal. The refresh path returns early so the label and countdown stay untouched. SetSpecialGoods hides limitUIObject and returns. MarketSellingType is being changed to call this member normalItem, so both comparisons have to follow or the file will not compile. I could keep `normal` as an alias with the same value. That would leave two names for one selling type, so I prefer to rename every reference. Nothing else in these methods changes.

One edge case needs a look. If sellType is filled from server or table data by the member's name, not its numeric value, the rename would stop matching that data. Goods would then quietly be treated as special. I need to check how MarketInfo parses sellType. I also need to search the project for any other MarketSellingType.normal reference. A test should confirm two things: a normal item keeps limitUIObject hidden and leaves its countdown alone, and a limited item still shows its limit UI.